The ReRoughing settings dialog is its own full form. It has its own designer layout, its own DefaultSettings and its own numeric key check, and all of these repeat the roughing dialog field for field: the same fields and the same defaults derived from the cutter. Any fix or layout change to roughing has to be copied by hand. ReRoughing should simply present roughing's settings, with only its own title.

Re_RoughingDLG is a partial Form with its own InitializeComponent. Its DefaultSettings(d, tool, offset) computes num = 2·sqrt(d·tool − tool²) and fills several fields from it: dz, dxy and Ramp_depth all get num. Stock_To_Leave gets the offset, Safe_Clearance gets half the diameter and Ramp_angle gets "45". NumericalKeyCheck forwards to McDialogs.NumericalChecker. This is the same set of values roughing uses, so the class is a copy of RoughingDLG. I am flattening the sibling dialogs the same way: Pocketing onto roughing, AlongCurves onto profiling, FiveAxisProfiling onto Z-level.

I would rather derive from RoughingDLG than pull out a shared base class or a helper. The dialog really is roughing's, and inheriting gives me the fields, the DefaultSettings routine and the key handler without writing them again. The constructor only sets Name and Text ("Re-roughing"). Because the class stops being partial, its designer file has to go, or the build breaks on the missing partial modifier. I also need to check that RoughingDLG is not sealed, that its members can be reached from callers through the subclass, and that McDialogs does not key anything off the control or form names. A test should open Re_RoughingDLG and call DefaultSettings. It should then check the same field values that RoughingDLG gives and confirm that the title is "Re-roughing".